Several CNC interpreter commands misbehave. When a move is still running, the wait-and-retry path rewinds the program counter but then carries on executing the block anyway. G108 master/slave coupling lets a new pair be created even when the master axis is already coupled, and cancelling a pair only matches when the axes are given in reverse order, then restores the limits of the wrong entry. Zero-point and offset updates send the controller a stale value instead of the one just stored. G71 should test the homing state first. All of these need to behave correctly.

In the wait path, when the last motion has not finished, the code sleeps for 5 ms and decrements `MyCpu.VarCpu[MyCpu.ActualProcess].ProgramCounter` so the same block is retried. Then it falls through into `MyCpu.TestMove()` and the rest of the block handling. So the block runs now, and it also runs again on the retry. Returning false right after the decrement makes the rewind mean "not yet". The method already returns a bool, and false is probably how it reports that the block did not complete. Before I rely on that, I should check how callers treat false.

In the G108 activation branch (`_Index == 7`), the conflict test reads `Master == FindAxes[1] && Master == FindAxes[0]`. That can only be true when both requested axes are the same axis, so an existing master on either axis is never caught. The slave half of the condition already uses OR. Making the master half OR as well means any overlap with an existing coupling raises run-time error 1018, as intended.

The cancel branch compares `Master` against `FindAxes[1]` and `Slave` against `FindAxes[0]`. That is the reverse of the activation order, so a cancel written the same way as its activation never matches. It also calls `_ChangeLimits(MyG108ChangeUs.Count - 1)`, which uses the last entry, when the matched one is `i`. With more than one active coupling, that restores the wrong pair's limits before `RemoveAt(i)` drops the right one. I will match master to `FindAxes[0]` and slave to `FindAxes[1]`, and pass `i`. I still need to confirm that `_ChangeLimits` takes an index into `MyG108ChangeUs`.

For zero points and offsets, each loop stores `Val` into `AxisZeri` or `AxisOffset` for both CPU contexts. It then writes `MyCpu.ParzVar[i] * MyCpu.ResQuote` to the controller at `AddrZeri + i` or `AddrOffset + i`. `ParzVar[i]` may not hold the value just computed, so the hardware and the software tables disagree. Writing `Val * ResQuote` keeps them in step. The cast to int and the scaling stay as they are.

In `IsoG71` I only reorder the guard so `MyCpu.HomeInCorso == -1` is tested before `IfMove`. The logic is the same, but `IfMove` is then evaluated only when no homing is active. This matters if that getter has side effects, which I need to verify. Tests should cover four things. A block hit while motion is pending executes once. G108 refuses a second coupling that reuses either master axis. Cancelling with the activation axis order removes that exact pair and restores its limits while another pair is active. The value written to the controller for a zero point or offset equals the stored value times `ResQuote`.